The generated message classes in the TordeRen namespace pick a field by taking the last digit of the field id, and each of these lines wraps `fieldId % 10` in parentheses that do nothing. The redundant parentheses clutter the dispatch code and can trip style checks. I want them dropped across the affected classes so the code reads consistently, with no change in behaviour.

Each accessor in this class computes `switchTemp = (fieldId % 10)` and then switches on it. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Here case 1 handles userdefinedDataXML and case 4 handles commonMetadata, as the existing comment says. The parentheses around the modulo are redundant, because the assignment already takes the whole expression. Removing them cannot change evaluation. I'll edit only that expression in each method and leave the switch bodies, the empty switch in getElementInstance, and the comments about which last digit picks which field as they are.

The same pattern appears in the sibling message classes. Some of them name the local `fieldKey` instead of `switchTemp`. I'll apply the same edit everywhere for consistency and keep the local names as they are, since renaming isn't the goal. The edit is purely syntactic, so tests only need to confirm that nothing shifts. Get and set round-trips should still work for each field id, and ids whose last digit matches no case should still fall through to the default result. This matters especially for classes where two ids share a digit and rely on the exact id check inside the case.